The FTP connector test stops at checking that a file exists, reading its size synchronously, and reading back a small text file. None of the steps the RPC service actually runs against an FTP storage are covered. These are the async property lookup with its modification timestamp, writing a file that arrives in several chunks, and opening a binary STL from the FTP stream and importing it into a scene. I want the test to exercise these paths against the test FTP server, so that a regression in how the connector reports, writes or streams files is caught before a client hits it.

Today the FTP part of the test builds a connector for the test server and lists the "models" folder. It then checks that notes.txt exists, that GetProperties reports a size of 9, that ReadFile returns "FTP notes", and that a missing path does not exist. The RPC handlers go through different entry points: GetPropertiesAsync, WriteFileAsync, OpenFileAsync and ReadFileAsync. They also depend on details the current assertions never touch, such as the modification time and the length of a write stream.

For properties, I call GetPropertiesAsync and compare its LastModification with the file's last write time on disk, in UTC and truncated to the whole second. FTP modification times probably come at second precision, so the comparison has to drop sub-second ticks. Passing the value through Timestamp.FromDateTime and back is deliberate, because that conversion probably requires a UTC DateTime. This pins down that the connector hands back a UTC value the RPC layer can serialize, not a local one.

For writing, I follow what the WriteFile handler does. A new file comes from NewStorageFile, the stream comes from WriteFileAsync, and the data arrives in two ByteString chunks. Then I check stream.Length against the total, since the reply compares that length with BytesSended. I need real binary content, so I use the existing tetrahedron generator in the formats tests. It is private there now and has to become internal. Afterwards the bytes on the server's disk must equal the input exactly.

For reading, OpenFileAsync returns null in this environment because it finds no licensed reader. I assert that and go one level down: I take the STL reader from ReadFileSteps.ReaderFor and feed it the stream from ReadFileAsync. The STL reader first checks whether the file is binary or text and then seeks back. That is the part that can break on a network stream, so it is worth covering. The reader needs a mapper that produces HybridShape, so I set HybridShapeStlMapper on StlMapperStore.Current. I restore the default in a finally block, so other tests don't inherit it even if reading throws.

Finally I run ReadFileSteps.ImportAsync with the model name and a 0.001 factor. I check that the scene holds exactly one shape that is not an occurrence, and that its mesh has 12 triangle indices. That is four facets of three indices each, matching the tetrahedron's default facet count. The STL namespaces also have to be imported at the top of the test file.